In the Outlook import code for the scheduler, the local variable in ImportException that holds the occurrence index is spelled "occurenceIndex", which is a misspelling. That is inconsistent with the surrounding API names (OccurrenceCalculator, FindOccurrenceIndex, GetOccurrence) and makes the code harder to search and read. The name should be spelled correctly everywhere it appears in that method. Behaviour must not change, and this includes the foreign key built from the Outlook entry ID, which has to stay in the same format.

ImportException asks an OccurrenceCalculator built from the pattern's RecurrenceInfo for the index of the Outlook exception's OriginalDate and stores the result in a local named occurenceIndex. It uses that index in two ways. First, it appends the trimmed string form to olAptPattern.EntryID to build the foreign key for the lookup in correspondenceHelper.OutlookEntryIdTable. Second, it passes it to GetOccurrence or CreateException, depending on whether an existing entry is found and what type that entry has. The only problem is the misspelled local name, which does not match the Occurrence spelling the calculator and storage APIs use. This is the same kind of naming clean-up that is being done in other demo and converter files, such as replacing vague names like "small", "mip" and "sbriks".

I am renaming the local to occurrenceIndex at its declaration and at every use. Because it is a method-local variable, nothing outside this method can refer to it, so the rename cannot affect callers or serialized data.

The comment warns that OnImportAppointment builds the same key from RecurrenceIndex and that the two formats must match. So I keep the concatenation expression exactly as it is, EntryID plus index.ToString().Trim(), and change only the identifier. I am not touching the branch logic for deleted and changed occurrences either. A reasonable test imports a recurring Outlook item that has both a changed and a deleted exception, then syncs again. The second pass should find the existing exceptions by key and create no duplicates. In practice, a successful compile is already strong evidence that nothing was missed.